When a player upgrades a building, crafts an item at the weapon workshop, or upgrades an item with an orb at the alchemist, the server takes the gold but the game's own wallet keeps it. The client then shows gold the player no longer has. It also lets an upgrade be attempted that the server will refuse for lack of funds. The wallet should drop by the cost of each of these actions, so it always matches the server. A building upgrade the wallet cannot afford should be refused in the game, as an upgrade blocked by keep level already is.

Today the building upgrade's Execute, the alchemist's orb upgrade and the crafting step all call InventoryManager.Raffle. Raffle pays only the items and cubelets from the backpack, and each caller keeps its boolean result (noOp, usedMaterials). The wallet is never touched. InventoryManager already has PayMaterials, which takes each currency from the wallet through TakeCurrency and then calls Raffle, but it returns nothing. That is probably why these callers reach past it to Raffle. The result is that the local gold stays where it was while the server's figure goes down.

The smallest fix is to route all three callers through PayMaterials and have it return Raffle's result. The existing noOp and usedMaterials variables then keep their meaning and nothing downstream has to change. I prefer this to adding a separate TakeCurrency loop at each call site, because the "currencies from the wallet, items from the backpack" rule then lives in one place.

There is a catch in which currencies PayMaterials reads. It uses GetMaterialCost().currencies, but Raffle reads items from a creation's own lists when it has them. The alchemist's comment says AddExperience reads currencies[0] before Cleanup clears the currencies, so some creations probably keep their currency list themselves. To match, I will pick the currencies the same way: from IMaterials.GetCurrencies() when the createable implements IMaterials, and otherwise from GetMaterialCost(). Ordering matters too. In the alchemist the payment stays ahead of Cleanup. In crafting it stays after craftedItem() and ahead of ResetLevel. So the lists are read before they are cleared or dropped back to tier 0.

The building upgrade check also needs to change. Right now, past its earlier checks, it allows an upgrade whenever the village level meets the next level's requiredKeepLevel. The server also refuses when the gold falls short, so the check should also require the wallet to HasAmount of the building blueprint's currency at the next level's cost. Without that, TakeCurrency could be asked for gold the wallet does not hold, and the client would advance a level the server never granted.

The tests set gold on the server through inventory/set, and the local wallet does not follow that call. So every affected test must set the wallet to the same amount. For the upgrade test I will start both at 700 instead of 1000. After the keep upgrade the wallet should read 200. After the weapon workshop's upgrade both server and wallet should read 0, where the old end state was 300. Then I will add an armoury: with no gold left, clicking its upgrade's buy button should leave the generic popup open and the armoury at level 1. This pins down the new wallet check, so it matters that gold, not keep level, is what is short there.

The crafting test starts the wallet at 250 alongside the server and should check that the wallet reads 150, equal to the server, after the sword. The alchemy test already checks the server at 900 minus the cost after the orb upgrade. It should check that the wallet holds the same figure.